The application still starts through XAML resource loading: the App sets MainWindow.xaml as its startup URI and loads app.xaml as a component. The main window now builds its controls in code. Startup should construct that window directly, so launching no longer depends on compiled XAML resources.

Right now App.InitializeComponent sets StartupUri to MainWindow.xaml and calls Application.LoadComponent with the app.xaml resource locater. Main then calls app.Run() with no window, so WPF resolves and loads the main window from XAML. The MainWindow's InitializeComponent now creates every control in code instead of loading markup. Keeping the URI-based startup would still route through XAML loading, which probably conflicts with that code-built window or fails to find the resource. So I drop the StartupUri assignment and the LoadComponent call, keep the _contentLoaded guard, and have Main call app.Run(new FENTADOR.MainWindow()).

One edge case is application-level resources. If anything was declared in app.xaml and something still relies on it, that needs a look, because it will no longer be loaded. A test should launch the app and confirm that the main window appears. It should also check that the window reacts to the arrow keys through the KeyDown handler.